Two separately deserialized instances of this model with the same MountPoint, Size, Free and the same unknown JSON fields do not compare equal, and their hash codes differ. Value equality should cover the extra fields too, so that these models work in sets, dictionaries and test assertions.

Right now Equals checks AdditionalProperties by calling its Equals, and GetHashCode folds in AdditionalProperties.GetHashCode(). Elsewhere in the model code, AdditionalProperties is an ExpandoObject, which does not override either method. So both calls probably fall back to reference identity of the cached object. Any two instances read separately that carry unknown fields end up unequal, even when the JSON is identical. The comment in GetHashCode describes the mixing but hides this problem.

The fix is to compare the underlying _jsonExtensionData rather than the expando wrapper. For equality I use JToken.DeepEquals, and for the hash I use JToken.EqualityComparer.GetHashCode, so the two stay consistent. Wrapping the expando in a custom comparer would mean duplicating structural JSON comparison. Reading AdditionalProperties may still create the cached expando, which is harmless. The same change has to go into the sibling model classes. A test should deserialize identical JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra fields make the instances unequal.